The invoice list form's toolbar code is hard to maintain because the button names don't match what the buttons do. A button called "Add" opens the page print, "View" opens the thermal slip, "Export" is the delete-selected-invoice action, and "ClearSelection" is the profit report. Handler names such as "print preview" and "third copy" are also misleading, and the comment on the print-layout argument gives the wrong meaning for its values. Please give every toolbar button, the strip that holds them and the print handlers names that describe what they actually do, and correct the related comments. Behaviour must not change.

The selection handler in this form turns a fixed set of toolbar buttons on when rows are selected and off when none are. For Factor, Asset and Taxpayer editions, and for pre-sell invoices, it disables one more button and returns before checking the lock flag. Otherwise it reads the lock column of the first selected row. If that text is "1" or "بله", it disables edit, delete, a second delete-style button and one more button. The logic is correct. The trouble is that almost none of the field names match the action. AddButton opens FactorPrintForm for the page layout. ViewButton opens the thermal slip. exportButton opens the official layout. ExportButton is a second delete action. SelectAllButton does nothing useful, and ClearSelectionButton is the profit report. There are two buttons named "export" that differ only by case, which makes mistakes very likely.

The handlers have the same problem. OnPrintPreviewClick passes 2 to FactorPrintForm and OnPrintThirdCopyClick passes 3. The comment in OnPrintClick says those values mean preview and third copy, but they actually select the thermal slip and the official layout, with 1 meaning the A4/A5 page. The lock comment lists edit and both delete buttons but leaves out the fourth button the line also disables. So I'll rename the fields to pagePrintButton, thermalPrintButton, officialPrintButton, additionalDataButton, reservedActionButton, duplicateButton, sendSmsButton, deleteSelectedFactorButton, postPrintButton, emptyActionButton and profitReportButton. I'll rename the handlers to OnThermalPrintClick and OnOfficialPrintClick and rewrite both comments to match the code.

I could add comments next to each wrong name, or wrap the buttons in descriptive properties, but either way the misleading identifiers stay in the code. The enable/disable chains already list every button, so renaming the fields directly is the smallest way to make each line readable. I'm keeping each chain's order and grouping the same, so it is easy to check that the same buttons get the same values.

Several places go with this. The declarations and the constructor's BuyFactor branch, which hides and disables postPrintButton, deleteSelectedFactorButton and profitReportButton and disables emptyActionButton, need the new names. The strip becomes actionStrip, which affects SetToolStripImage and the filter-toggle method in another form. Both list-reload methods that disable every button at once also need updating. An empty handler elsewhere becomes OnAdditionalDataClick. I still need to check the designer wiring so that Click events and any text or tooltip assignments point to the renamed fields and handlers. A missed reference should fail at compile time rather than hide.

Keyboard shortcuts need care. Ctrl+Q and Ctrl+R must call the renamed thermal and official handlers. The Ctrl+V branch checks the visibility of what was ClearSelectionButton. That is the profit report button, which is hidden for buy invoices, so the check now reads profitReportButton.Visible with the same meaning. In the lock path, deleteSelectedFactorButton and emptyActionButton replace ExportButton and SelectAllButton one for one. The early return for the listed editions still disables only emptyActionButton.

Since this should not change behaviour, the test is that nothing observable differs. Selecting a row in a sell-invoice list should enable the same buttons as before. A locked row should disable edit, both deletes and the empty action button. A pre-sell list should skip the lock check. Ctrl+Q should open FactorPrintForm with layout 2 and Ctrl+R with layout 3. Ctrl+V should still depend on the profit report button being visible, so it stays off for buy invoices. After a reload, every selection-dependent button should start disabled.